The browser package verification fails with "Archivo no registrado en el motor" as soon as the Chromium engine folder holds spell-check dictionary files that the manifest does not list. The engine can produce these at runtime. An installed browser should keep passing verification when only such runtime dictionary data has appeared, and any other unregistered file under the engine folder should still be rejected.

At the EngineInventory stage, the installation check walks every file under the "chromium" folder with EnumerateWithoutLinks. It turns each path into a forward-slash path relative to the package directory and throws InvalidDataException whenever that path is not in the manifest's known set. That strictness is intentional: the comment says downloads, added extensions and hidden hardlinks must not slip in outside the manifest. Dictionary files that the engine writes for itself fall into the same bucket, so a browser that is working correctly ends up reported as tampered.

I don't want to remove files from the walk or weaken the known-set check. Instead I'll keep the manifest test and allow one extra case through a separate predicate, EngineRuntimeData.IsDictionaryFile, applied to the same relative path. That predicate has to live in another file and should match narrowly, probably by exact folder and file extension, so arbitrary names don't pass. The extension inventory loop stays strict. Tests should show that a dictionary file under the engine folder is accepted, and that an unknown file beside it, or one with a similar name somewhere else, still throws.